The file-share upload handler only works on Windows. Under Mono it cannot get the request's worker object, and finished uploads keep a stray trailing dot when their ".pending" suffix is removed. Uploads should work, and files should keep their real names, on both platforms.

Right now the handler reads `_httpWorkerReq` by reflection, looking up the non-public "WorkerRequest" property on `_httpApp.Context`. That relies on a framework internal. On Mono the property is probably named differently or missing, so `GetProperty` returns null and the call throws. `HttpContext` already implements `IServiceProvider`, and asking it for `typeof(HttpWorkerRequest)` is the supported way to get the same object. I'd rather use that than add a second reflection path for Mono.

The rename has a related problem. `Path.ChangeExtension(fi.FullName, "")` drops "pending" but keeps the dot, so "report.txt.pending" becomes "report.txt.". Windows trims trailing dots from file names, which hid this. Unix file systems keep the dot. Passing null removes the dot as well.

Tests should check two things: the worker request comes back non-null, and a ".pending" file is moved to exactly its base name with no trailing dot.